The text helpers in the generated-script constants class can only be called as plain static calls with the value passed in. They should also be callable as extension methods on the value, so deployer and generator code can apply them fluently. Existing static calls must keep working.

Right now ReplaceCharacters, FormatText and GetParameterSourceIndicator are ordinary public static methods. Each one takes its value (a name, a piece of text, a ParameterSource) as its only argument. Callers have to write GeneralConstants.ReplaceCharacters(x), and the new event deployers do exactly that with FormEvent.Identity.Name. The evaluator helpers elsewhere are moving the same way: IsComplexType and IsDataSetType are becoming extensions on string. For these three helpers I only add `this` to the first parameter. The behaviour stays the same. ReplaceCharacters still returns null or an empty string unchanged and replaces every character that is not a letter, digit or underscore. FormatText still returns an empty string when escaping gives null.

Extension methods need a non-generic, non-nested static class, so I should check that the enclosing class is declared that way, or it will not compile. Plain static call sites stay valid. Adding extensions on string is broad and could clash with another extension of the same name that is in scope through the DalsaTix.FormsServer.Html.Constants namespace, so that is worth a look. A test should pin down that the static and extension forms give the same result. "Save data" must give "Save_data", null must stay null, and line breaks in FormatText must be escaped.